If the Tailscale CLI hangs while keeping its output open, taking a snapshot blocks indefinitely instead of giving up at the configured timeout. A stuck CLI should be killed at the timeout, and the snapshot should fall back to another source rather than stall the tool.

The helper that runs the CLI calls StandardOutput.ReadToEnd() before WaitForExit(timeoutMs). So the timeout only starts once the child closes its stdout. A child that hangs with the pipe open blocks in ReadToEnd, and the kill-and-return-null path never runs. The fix is to start ReadToEndAsync, let WaitForExit count the timeout while the read happens in the background, and only take the result after a clean exit. On timeout the code kills the child and returns null with exitCode still -1, as before. I keep the read running rather than reading after the wait, because waiting first could deadlock on a child that fills the pipe buffer.

The test should pin down the hang itself. I'll put a fake tailscale.exe in the Tailscale folder. It is a shell script that execs sleep 120 and is made executable with chmod. The test then runs Take on that directory and asserts two things: the call finishes in under 60 seconds, and the snapshot Source is not "cli". That proves the timeout fired and the snapshot fell through to another source.